When a service DLL in the market service host's folder is overwritten in place with a new build, the host keeps the old build, and the file may stay locked. The host should load the new build so services can be updated without restarting the host.

Today Startup runs in the default domain, next to the server, and RemotingClient.Init just takes AppDomains.AppDomainManagerServer.Instance. The service domains copy their setup from the domain Startup runs in. The default domain is not shadow-copied, so a service DLL is loaded from its real file. An overwritten DLL therefore never shows its new build. I plan to have Program run Startup in a domain of its own that switches on shadow copying before any service loads. The server stays in the default domain. In Startup's domain the static Instance would be that domain's own copy, not the host's server, so RemotingClient can no longer read it there.

Instead I give RemotingClient an internal HostServer field. The host sets it with the server proxy it passes into Startup's domain, and Init reads from it. The lifetime of that cross-domain wrapper has to be unlimited, or it is likely to be collected while the host runs. A test should copy the test service into the host folder, then overwrite it with a build that answers another name, "TestService 2". It should check that the manager reports the new name once the host picks up the new file.